On the endpoint settings page, the button labelled "Verbindung testen..." is named `cmdNext` in the designer and in its click handler, even though it does not advance the page. It tests the connection to the endpoint. The misleading name invites confusion with real "next" navigation, and UI tests that click it by control name read as if they were moving forward. The button should carry a name that reflects what it does, and its handler and the tests that address it should use the same name. Its look, position and behaviour stay exactly as they are.

The endpoint settings page (`PageSettingsEndpoint`) has a button created in the designer as `cmdNext`. It is anchored top-right at point 155, 306, sized 256 by 60, uses Segoe UI 14, has tab index 25 and the text "Verbindung testen...". Its Click event goes to `cmdNext_Click`, and that handler only calls `SetResult(new PingAction())`. So the control is a ping button under a navigation name. The page also has its own Next flow, and the UI test later in the same scenario calls `Next` on `PageSettingsEndpoint`. Having a button called `cmdNext` next to that is confusing.

The fix is a pure rename to `cmdPing`. I could change only the `Name` string, or only the field, but the field name, the `Name` property, the handler name and the test's control lookup all need to agree. The test harness probably finds controls by their `Name`, since it calls `Click("cmdNext")` with a string. If the `Name` string and the test disagreed, the lookup would fail. So I rename all four places together. The handler becomes `cmdPing_Click`, and the designer's event wiring has to point at that new method name or the code won't compile. The `Controls.Add` call and the field declaration at the bottom of the designer file also change. The field stays `public`. Something outside the page might reference it, so that is worth a quick search through the project before I finish.

The properties stay as they are: anchor, font, fore colour, location, padding, size, tab index, text and `UseVisualStyleBackColor`. That way the visible layout and tab order do not move at all. I also leave `PingAction` and the way the page reports its result untouched. This is a naming change, not a behaviour change.

One edge case is any other reference to the string "cmdNext" tied to this page. That could be resource files, localisation keys, or other test scenarios that click the button. I need to grep for these, because a string lookup fails only at runtime, not at compile time. Other pages probably have their own real `cmdNext` buttons. Those must keep their names, so the search has to be scoped to this page, not a blind global replace.

The existing endpoint test scenario already covers the behaviour. It goes from `PageMain` through the settings chooser to the endpoint page, and clicking the button has to lead to `PageMessageBoxNextOnly`, whose text starts with "Ping-Vorgang erfolgreich". Updating that test's `Click` argument to `cmdPing` confirms three things: the renamed control can be found by name, its handler is still wired, and it still produces the ping result. The rest of the scenario should pass unchanged.